The method that saves navigate tags packs its work into dense one-line lambdas. It stamps new tags with the category, current user and empty metadata, and it picks out which existing tags were edited. Both steps are hard to read and awkward to step through in a debugger. Rewrite them in a plainer, explicit style. Which tags are added, edited or removed, and what is sent, must not change.

Today the code builds `addList` from the `pageElementList` entries whose `ID` is 0. A `ForEach` lambda then sets `categoryId`, `UserId` (from `CacheDataService.GetCurrentUser()`) and `MetaData` on each one. `editList` comes from a single `Where` that keeps entries with `ID` greater than 0 that have no match in `originalList` on `ID`, `pageId`, `navigateName` and `times`. The logic is correct; it is just hard to read and hard to break into. I am doing this as a readability pass, the same kind of reformatting as in nearby code, so every behaviour must stay exactly as it is.

I will use explicit `foreach` loops with typed `List<CooNavigateTagDTO>` declarations. I keep the same match predicate so the edit detection does not drift. The loop still changes the same object references, so the items inside `pageElementList` receive the same values as before. `GetCurrentUser()` is still called once per item. Order in `editList` follows `pageElementList`, as it did with `Where`. `idLists` and the guard before `BulkAdapterNavigate` stay untouched.

A test should pin down three things. New tags must carry `cateId`, the current user and empty metadata. Unchanged existing tags must be left out of `editList`, while a change to any of the four compared fields must put the tag in. `BulkAdapterNavigate` must be skipped when all three lists are empty.